On the on-screen keyboard, only the leftmost part of the wide space bar types a space. Clicking further right on it does nothing. A keyboard with no listener attached should also accept key presses without failing. Both are needed so players can enter names by mouse.

GetKeyArea finds the row as mPosY / key_sz and the column as the offset from start_x for that row, divided by key_sz + column. That column is an index into the row's string in low_keys or caps_keys. Row 3 holds a single " ", yet the space bar is drawn across several key widths, so only column 0 maps to a character. I'll pad row 3 to six spaces, one per key width it spans, in both arrays, since they must keep the same layout. I prefer this to special-casing row 3 in the lookup because it keeps the rule that a key's column is its string index.

Row 4 only served as a sentinel below the keys: its start_x lay past the right edge, so nothing matched. I'll drop that entry and reject any row above 3 directly. In ProcessKeyPress, the repaint raises KeyPress without checking for subscribers. A keyboard built on its own would probably fail there, so I'll guard it with a null check.

The tests should pin down three things. A click well right on the space bar adds a space. A click below the keys adds nothing. A bare OnScreenKeyboard pressed and released on the first key yields "q".